The clip builder's passing-point setters pass a bare numeric cast of GameVersion to mark which games they apply to. Nobody can tell from that number what it means. The version sets should be named and readable, with each setter's supported-games behaviour exactly as it is now.

Right now WithHasPassingPoint, WithPassingPointPitch, WithPassingPointPos and WithPassingPointRoll each hand (GameVersion)14336 to Set along with their assignment. The vertical clip builder repeats the same four setters with the same cast. Other builders have the same pattern with 28672, 3, 20480 and 20723. I want these setters to refer to a named version set, SupportedGames5, instead of repeating a magic number. I could also spell out the flag combination inline with GameVersion members, but that still copies the mask into every setter. With a named member the mask lives in one place, and the setters read as "same games as this chunk".

The risk is that the name silently means a different mask. I need to check that SupportedGames5, as resolved from this class, carries exactly 14336. Elsewhere different raw values become the same name, so it is probably defined per builder. WithHasPassingPoint stays Obsolete and keeps pointing to WithClip. A test should confirm that each passing-point setter, in both the regular and vertical clip builders, records the same version mask it did before.